In the tactics section, the grids for a group's extra (additional) zones and reserve zones do not keep what the user picks. Picking or unpicking groups there should update the group's stored AdditionalGroups and ReservGroups links at once, so the choices are saved.

The Group entity keeps AdditionalGroups and ReservGroups as plain lists, and nothing links a grid's multi-selection to them. The GridSelectionChanged handler turns grid.SelectedItems into a fresh List via Cast/ToList. Its parent-cycle filtering then acts only on that throwaway copy, so no pick reaches the entity. I'm adding to LinkSelection<T> an Observe helper that returns an ObservableCollection<object>. It is seeded from the links of the kind, and every CollectionChanged calls the existing Replace, which rewrites the links. On Group I expose AdditionalGroupsList and ReservGroupsList through it, marked NotMapped and JsonIgnore so neither EF nor serialization sees them. The predicate is simply _ => true because both lists hold only groups.

The handler then has to take SelectedItems as ObservableCollection<object>, so that removing a parent or the group itself changes the bound collection and, through Replace, the links. One thing to watch is that these properties are expression-bodied, so every get builds a new collection. The grid probably needs to bind once, and this is worth a look. A test should check that adding or removing picks updates AdditionalGroups and ReservGroups without duplicates, and that rejected parent picks do not stay stored.